When the general's move disarms an enemy with a ranged weapon, the projectile changes (zero damage, zero force) end up on the shared projectile template that other units also fire. Other units using the same projectile, such as 混沌球, become harmless too. Only the disarmed unit's weapon should be affected, and the shared pooled projectile should keep its damage, force and spawn settings. Any copy made for the disarmed weapon should stay inert rather than appear as a live object in the scene.

Right now, for each of rightWeapon and leftWeapon that has a RangeWeapon, the code sets internalCooldown to infinity. It then reaches through RangeWeapon.ObjectToSpawn to the ProjectileHit and zeroes damage and force. ObjectToSpawn is a reference to a prefab or pooled object shared by every weapon that fires that projectile. So writing to it changes the projectile for every unit, not just this enemy. That is the bug.

I want to give this weapon its own projectile template before touching it. I plan to Instantiate the current ObjectToSpawn, assign the clone back to this RangeWeapon's ObjectToSpawn, and then apply the existing zeroing to the clone. I'll parent the clone under a fresh GameObject that I deactivate first. Being under an inactive parent keeps the template out of active play, and probably keeps its scripts from starting while it only serves as a source for spawning. I considered changing the shared object and restoring it later, but every other unit firing meanwhile would still be disarmed, so a per-weapon copy is the right fix. One cost is that each disarm creates a new holder object, which is probably acceptable for now. I still need to confirm that the spawn path works when the template sits under an inactive parent.

The test should capture the pooled 混沌球 ProjectileHit's damage, force and objectsToSpawn before the move, and assert they are unchanged afterwards. For ranged weapons it should read the weapon's own ObjectToSpawn and assert zero damage, zero force and null objectsToSpawn. It should also assert that this copy is not activeInHierarchy.